The FTP helper class in LanroTecDLL.FTP is hard to read and has some needless work. The download and read methods build a second FTPFunctions object from the same server, user and password just to check that a file exists, when the current instance could check it. Variable names are misspelled or misleading (contentLengt, MessageContentran), and there are stray double semicolons and unused ContentLength locals. I want this cleaned up so the upload, download and read methods are easier to maintain, with exactly the same behaviour toward callers.

Today the upload method copies a local file to the request stream through a 2048-byte buffer. It stores each Read result in a variable named contentLengt. That name suggests the total file size, but the value is really the number of bytes the last read returned, and it drives both the Write call and the loop's stop condition. FtpFileDownload and FtpFileRead both start by building a new FTPFunctions from ftpServerIP, ftpUserID and ftpPassword, and then call FtpFileExist on that new object. After that they request the file, and each stores resp.ContentLength in a local called ContentLengt that nothing reads. The GetResponse line in both methods ends with a double semicolon. FtpFileRead builds its result in MessageContentran, which is an unclear name.

The extra FTPFunctions instance is pointless: it has the same server, user and password fields as the instance already running the method. So I can call FtpFileExist on this instance and get the same answer without another allocation. That assumes FtpFileExist relies only on those fields and not on anything a fresh constructor would reset. That is probably true, but I should look at the constructor and FtpFileExist to be sure before I switch.

For the renames, bytesRead fits the upload loop. It also matches the name the download and read loops already use, so the three copy loops will read the same way. messageContent follows normal camelCase for locals and says what the string holds, which is the EDI message text. I'm only renaming locals, so callers see no change and no other file needs editing. I could go further and wrap the streams in using blocks or replace the string concatenation with a StringBuilder. Those would change resource handling or performance and deserve their own review, so I'm keeping this pass to naming and dead-code removal.

Dropping the ContentLengt locals also drops the resp.ContentLength property reads. That should have no side effect, but I'll confirm nothing later in either method uses the value. The "schrijf het bestand" comment and the 4096 buffer stay as they are. The filtering in FtpFileRead is unchanged: bytes 0, 10 and 13 are still skipped, and every other byte is still added through Convert.ToChar. When the file doesn't exist, FtpFileRead still returns an empty string, and the catch block still logs the message and rethrows.

Other files in the project may construct FTPFunctions themselves. That's fine, since I'm not touching the class's public surface.

Tests should pin down behaviour, not names. An upload should write every byte of the source file, including a file whose size is an exact multiple of 2048 and an empty file. A download should produce a byte-identical local file. FtpFileRead should return the content with NUL, LF and CR removed, and should return an empty string when the remote file is missing. A test should also confirm that the existence check still uses this instance's credentials.